The theme helper's method for the title colour is named as if it returns a resource id. It actually returns a colour value taken from the stored theme, and its own doc comment has to add "despite the name". That misleads callers. The method should have a name that says what it returns.

ThemeUtils.GetTitleResourceColor returns the startColor of the theme that PreferenceUtils.CurrentTheme() gives back. That is a plain colour int, not a resource id, and the doc comment admits this with "despite the name". The callers already use it as a colour. In this file it becomes the background through new Android.Graphics.Color(rescolor) on the bitmap canvases. In the menu code it sets boomMenu.NormalColor, HighlightedColor and each builder's NormalColor. So the problem is only the name. Renaming the method to GetTitleColor fixes it without changing any behaviour. I could add a new method and leave the old one as a forwarding alias. But that keeps the confusing name around, so I will do a straight rename and drop "despite the name" from the comment.

Every caller has to be updated in the same step, or the build breaks. That means the two canvas-drawing sites here and the menu's SetTheme and AddMenuEnties. I should still search the whole project for any other references. A test only needs to confirm that GetTitleColor returns CurrentTheme().startColor.